The heating time-program screens refer to program ids, plan modes and program kinds through several different names for the same values (for example a hot-water program id, a two-state or comfort/reduced plan mode, heating and cooling kinds). These names no longer match the shared enum definitions, so the presentation code is inconsistent and does not line up with the common model. All time-program view models should use the shared names, so the hot-water, comfort/reduced and heating/cooling branches keep working as before.

In this view model the pilot-wire block is skipped for previews and for the hot-water program by comparing against eProgId.DhwTimeProg. Saving routes a hot-water program to SetDhwTimeProgAsyncOperation through the same comparison. The timebar picks current comfort and reduced temperatures when the weekly plan mode is eTimeProgMode.TwoState. The heating and cooling switch handlers return early when ProgId.ToKind() already equals eTimeProgKind.Heating or Cooling. Neighbouring view models use other names for the same ideas, such as HalfHourlyOnOff, ComfortReduced, DhwSchedule or TP3_BUFFER1, so the names have drifted apart.

I want every caller on one vocabulary: eProgId.Dhw, eTimeProgMode.ComfortOrReduced, and eTimeProgKind.Ch and Cool. I am keeping this a straight substitution with no new branches, because the conditions themselves are right. Only the identifiers are out of step. Keeping local aliases or mapping helpers would leave two names per value and bring the drift back. The comments that still say "two-state" describe the same mode, so I can leave them alone.

The risk lies in the mapping. Each old name has to land on exactly the value it meant before. That matters most for the continuous mode, which becomes TempRange elsewhere, and for ToKind, which must still return the heating kind for heating programs. The sibling view models, the timebar builder and the DHW settings model need the same pass. One sibling also changes which zone mode turns on the pilot flag, and I should check that choice on its own. Tests should confirm three things: a hot-water program skips pilot-wire handling and saves through the DHW operation, a comfort/reduced plan takes the current setpoints, and switching to heating or cooling does nothing when that kind is already active.